In this report's stock query code, two local variables have vague names that hide what they hold. `other` is really the name of the detail table picked from the item id, and `temp` is a column's field name. Anyone reading or changing the logic has to work this out. Rename them so the code says what they are, with no change in behaviour.

At present the method reads `itemid` from the request. It sets the string `other` to "u_movesub" for ids 1024117 and 1024116, to "u_sellsub" for 1024127, and leaves it empty for any other id. It then passes `other` as the last argument to `da.GetStockTwo`. The name says nothing about its role, which is to choose a detail table for the data layer. Later, the loop runs backwards over `columns`, from `columns.Count - 1` down to but not including index 0. It stores each `FieldName` in `temp`. It drops the column when that is null, and skips it when `tablelook` is null or lacks the key. `temp` hides the fact that it is a field name. I'll rename the two to `detailTable` and `field`, which match the comments already above them.

This is a pure rename inside one method, so nothing outside needs to change. The parameter name that `GetStockTwo` declares is its own business, and the call passes arguments by position. I'm not fixing or reordering the loop bounds or the conditions, since the aim is behaviour-neutral clarity. I'll check that no other local in the method is already called `field` or `detailTable`, so the names don't collide. A test, if one exists, should pin down that each item id still sends the same table string to `GetStockTwo`, and that column filtering still gives the same result as before.